The feed shows every broker message as a plain news item. A message that names a symbol, or one that proposes an order on a symbol in a direction, gets no row of its own. Such messages should appear as their own row kinds, with and without an image, so users can act on them.

Today BrokerMessageNewsItem's only constructor picks its BlotterItemType itself. It uses BrokerMessageNews, or BrokerMessageNewsWithImage when imageUrl is not empty, and passes "BrokerMessage" to the base. A subclass that wants a different row type, such as an affected-symbol or create-new-order message, has no way to supply one, because the type is fixed inside that choice. I want the new message kinds to reuse the title, html, image and topic handling instead of copying it.

So I'm adding a protected constructor that takes the item type explicitly and does the real work. The public constructor chains to it with the same image-based choice as before, so plain news keeps its current types. Subclasses choose their own pair the same way, with image and without. The feed code that builds items then has to tell the kinds apart by whether a symbol or trade side is present. A test should check that an empty or null imageUrl still yields BrokerMessageNews for the plain item, and that each subclass gets its own type.